The tests that read the scene names out of the window's scene dropdown each have their own copy of the cast-and-project code: AccountTests has a private helper, and the fixture's scene-selection routine repeats it inline. I want a single shared helper that every test can use, so the copies cannot drift apart.

Right now AccountTests has a private static SceneNames(MainUI). It casts cboExistingScenes.DataStore to IEnumerable, takes ToString of each item and returns an array. The fixture's scene-selection code does the same thing inline, building a List and then using Contains and IndexOf on it. I'm moving the helper onto RhinoFixture as a public static method so both places call it. In the selection code, Array.IndexOf on the returned array with a check for index >= 0 replaces the list Contains/IndexOf pair. When the name isn't there, the selection is left alone, just as before.

The helper touches a UI control, so it has to run on the UI thread. I'll note that in the doc comment, and callers keep wrapping it in rhino.UI(...). The login test should still assert that Harbour_Front and Old_Town appear after logging in. Any other test files that call the old private helper probably need to be pointed at RhinoFixture.SceneNames as well.